The Stop button in the playback notification uses the platform's built-in stop icon. That icon can look different from device to device and doesn't match the app's own look. The Stop action should show an icon that ships with the app, and it should still stop playback as it does today.

Right now the notification builder adds its media actions through GenerateActionCompat. Stop is passed Android.Resource.Drawable.IcMediaStop, which is a framework drawable. So how it looks is up to the device's system resources, not to us. Forward still uses the framework IcMediaFf, and I'm leaving that as it is for now. The only thing I want to change is the stop icon. I'll keep the same label and the same NotificationController.ActionStop intent, so the behavior stays the same.

I'm swapping the id for an app drawable, Resource.Drawable.stop. That means a matching asset named stop has to exist under the project's drawable resources, or Resource won't generate the id and the build will fail. I'm also adding a using for Android.Runtime, which other code in this file probably needs; I still need to check what depends on it. GenerateActionCompat takes a plain resource id, so I don't need to change its signature. A test should check that the notification still has a Stop action pointing at ActionStop, and that it shows the app's stop icon.